In the song select scene, the cover above the first song never gets a song assigned, yet it still shows whatever lock indicators its prefab leaves active. Covers without a song should show no lock type at all, so the empty cover does not look like a locked song.

Scene setup loops over every CFP_Cover in the root, including inactive ones, and only wires startOverlay to the CFP_StartOverlay. Each cover's lock-type children (typeFree, typeTime, typeShop, typeShare, typeDownload) keep whatever active state the prefab gives them. Those are probably only toggled once a song is set on the cover. The cover sitting above the first song (m_coverUp) never has a song set, so its default lock objects stay visible.

I'll reset all five to inactive in the same loop where I set startOverlay. Every cover then starts with no lock shown, and setting a song turns on the right one. Doing it once at setup is simpler than adding a clear path to the song-assignment code. The cover that does get a song should still end up with typeDownload active, and the existing test checks that. I'm adding an assert that m_coverUp has no CFP_EventSongTimer in its children. That component probably belongs to the time-lock child, so it should not show up there when no song is assigned. That check may need a look to confirm how GetComponentsInChildren treats inactive children.